The symmetric-key provisioning step and its job-property validation use local names that say something other than what the values hold. The counter of slots that draw on KdkA is called as if it counted every slot. The validation flag for "some slot uses KdkA" is named as if it checked for a non-null key, and a comment has to warn readers about this. Its KdkB twin has a bare name that reads like the key itself. I want these names to state what they mean, so reviewers can follow the code without such warnings. Behaviour must not change.

In Run, the loop over the eight slot positions reads each SymmetricKeyNSource property by reflection. For a KdkA slot it reads kdkA from the HSM the first time it finds one, which it detects by `noSlots == 0`, and then it increments `noSlots`. The KdkB branch does the same with `noEnabledKeyb`. After the loop, `noSlots` goes into ObsariaA71ChNumOfSharedSecretsForEntity1 and into the "derived from KDKA" debug line. So `noSlots` is a KdkA-only count. The existing comment in the KdkB branch has to say so outright, because the name suggests all filled slots. Those are actually tracked by the bits in SharedSecretSlots.

In the validation method, `aSymmetricKeyIsNotNull` is the OR of eight comparisons against SymmKeySource.KdkA, and its comment opens with "Despite its name". Next to it, `kdkB` is the same OR against KdkB. In Run, `kdkB` is already the name of the byte array that holds the KdkB key, so in this method the same word now means "KdkB is used". Both flags gate the presence check on the encrypted data of SharedSecretKdka or SharedSecretKdkb. Together they also drive the "'TLS-PSK and Shared Symmetric Keys' is checked but no Symmetric Key is enabled." error.

I'll rename `noSlots` to `noEnabledKeya` so it pairs with the existing `noEnabledKeyb`, rather than inventing a fresh scheme like noKdkASlots. The two counters then read as siblings. The flags become `kdkAUsed` and `kdkBUsed`, which say what they test and no longer echo the key array's name. I'll update the comment that mentions `noSlots`, and trim "Despite its name" because it no longer applies. I'm deliberately not folding the eight-way OR chains into a loop like the reflection loop in Run, even though that code suggests it. That would change how the properties are read, and this pass should stay about naming.

This is part of a wider clean-up of the same kind in neighbouring files: literal 16s become Constants.AES128KeyLength, and names like sendData, pKeyPlain and the lookup-table start and end values are corrected. Run already uses Constants.AES128KeyLength for the key buffers, so nothing more is needed here on that front. I should still search the project for any other use of these local names in comments or log text, but they are locals, so nothing outside the methods can refer to them.

There is no logic change, but I want to keep a few things exactly as they are. The `== 0` read-once test for kdkA must still look at the KdkA counter, not at some total. The byte casts into the entity counts stay the same. The validation still adds the "no Symmetric Key is enabled" error only when neither flag is set. A rename that accidentally swapped the two counters would silently mix up entity 1 and entity 2, which is the main risk to watch for.

A test should check that a configuration with, say, two KdkA slots and one KdkB slot yields entity-1 count 2 and entity-2 count 1, with matching bits in SharedSecretSlots. It should also check that validation with ConfigTls set and no KdkA or KdkB slots still reports the error. Finally, it should check that a KdkA or KdkB slot with empty encrypted data is still flagged.